In BlackSmithBehavior's InvokeRandomAction, the weighted dictionary of candidate actions is named `bs`, which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

InvokeRandomAction builds a Dictionary<Action,int> of three lambdas, each starting a base coroutine with a weight. IdleCoroutine gets 10, MoveToWorkplace gets 60 and MoveToRandomPoint gets 30. It then hands the dictionary to PerformAction. The only problem is the local name `bs`. It is probably short for "blacksmith", but that is unclear, and it hides the fact that the map holds weighted choices. Renaming it to `actions` matches what it contains. It also reads naturally at the PerformAction call.

The variable is local to the method, so the rename touches only its declaration, the three Add calls and the PerformAction argument. Nothing outside the method can refer to it. Other worker classes may use a similar pattern with their own names, and those can be checked separately. The weights and coroutines stay untouched. No new test is needed beyond making sure the code still compiles and the blacksmith still picks among the same three actions with the same weights.